The 9:16 page layout in the new-page dialog makes a 1080 by 1980 canvas. That is not a true 9:16 ratio; it should be 1080 by 1920, the standard portrait size. The custom-size defaults and their preview also start at 1080 by 1980. Portrait pages should come out at the correct 9:16 dimensions everywhere in the dialog.

In NewPageLayoutDialog, when Option916 is checked on OK, CanvasHeight is set to 1980f, and 1080 divided by 9 times 16 is 1920, not 1980. The constructor also fills WidthBox and HeightBox with 1080 and 1980 and calls UpdateCustomPreview(1080, 1980). It does this so the custom-size fields match what OK would produce for the 9:16 choice, so the same wrong number turns up in three places. It looks like a typo repeated rather than a deliberate size.

I am correcting each spot to 1920. I am also updating the comment in UpdateCustomPreview, because its worked example quotes the old numbers: with 1080 by 1920 the scale is about 0.0365, so the preview is roughly 39 by 70. The scaling logic itself is fine and stays as it is. Other places in the project might still hardcode 1980 for portrait pages, and they need a look. A test should check that picking 9:16 gives CanvasWidth 1080 and CanvasHeight 1920, and that the default custom fields match.